The CustomConnectPicker control has three problems. Its ItemsSource is declared as IEnumerable<string>, but binding anything other than a List<string> fails, so arrays or query results cannot be bound. Once an empty source disables the picker, a later non-empty source leaves it disabled for good. The clear-selection button also appears when the selection is reset to nothing. The control should accept any sequence of strings. It should become usable again when items arrive, following the control's own enabled state. It should show the clear button only while an item is actually selected.

The bindable property is registered with typeof(List<string>), and the ItemsSource getter casts to List<string>, even though the public property is typed IEnumerable<string>. A binding that supplies a string array or a LINQ result therefore does not match the declared type, and the cast in the getter fails. I want the registration, the default value and the getter cast all to use IEnumerable<string>, so the public contract matches what the control stores. ItemsSourceChanged works on a local list and calls RemoveAll on it. I still need to check how that list is derived from the new value, so that it keeps working for any sequence and not only for something that already is a List.

In the same handler, an empty list sets _picker.IsEnabled to false, and nothing ever sets it back. If I simply forced it to true for a non-empty list, the picker would turn on even while the whole control is disabled. So I restore it from the control's own enabled state instead. That state comes from base.IsEnabled, wrapped in a small private accessor. The IsEnabled member on this class is probably shadowed or overridden, and I want the underlying value, not whatever that member does. The null filtering with RemoveAll stays in front of the emptiness check, so a source made only of nulls still counts as empty and disables the picker.

PickerOnSelectedIndexChanged shows _removeSelectionButton after any index change, as long as DisableRemoveSelectionButton is not set. That includes setting SelectedIndex back to -1, which leaves a clear button showing with nothing to clear. The condition should also require _picker.SelectedIndex to differ from -1. Invalidate and the OnSelectedIndexChanged event keep firing on every change, as they do now.

Tests should check that an array bound to ItemsSource is accepted and that its nulls are filtered out. They should check that an empty source disables the picker and a later non-empty one re-enables it. They should also check that a non-empty source leaves the picker disabled when the control itself is disabled. Finally, the clear button should be hidden after resetting to -1, visible after a real selection, and never visible when DisableRemoveSelectionButton is set.